While the SQL Server time offset is being re-measured, other code that reads `serverTimeDif` can see a value that is neither the old offset nor the final result. The offset should change only once per refresh, directly to the measured value or to zero on failure.

Right now the refresh passes the `serverTimeDif` field itself as the `out` argument to `GetServerTimeDif`. That makes the shared field the callee's scratch storage. Whatever the callee writes on its way to returning false can be read by other code before the fallback resets it to zero. An `out` parameter must be assigned on every path, so that write can happen even on failure. The fix is to measure into a local `TimeSpan`, apply the zero fallback to that local, and assign the field once at the end. The log line then reports the same local, so it matches what was stored.

I'm not adding a lock, because every reader would need to take it too. I'm also not changing the signature of `GetServerTimeDif`, which would reach into its other callers.

One edge case remains. `TimeSpan` is eight bytes, so a single assignment may still not be atomic on a 32-bit runtime. How the field is declared and read still needs a look.

A test should stub `GetServerTimeDif` so it writes a nonzero value and then fails. It should check that the field ends at zero and that the logged value equals the stored one.